The email-address schema definition in the Schema namespace does not line up with the DBField constructor. Its field declarations pass the description and dropdown manager as named arguments, but the names they use (Description, DropdownMgr) do not match the constructor's parameter names. Other schema classes use different names again for the same settings. The result is that the schema definitions do not compile cleanly against DBField. They need to build again with the same columns, types, sizes, descriptions and dropdowns as before, so the table definition and its dropdowns behave the same.

The function that builds m_DbFields for this table declares four data columns after GUID. CustomerCodeGUID, Email_Type, Send_To_Type and Email_Address each pass their description through a named argument called Description. The two Byte columns also attach a dropdown manager through DropdownMgr. VB matches named arguments against the constructor's real parameter names, and the DBField constructor names these p_fieldDescription and p_dropdownClass. So these call sites do not resolve. The same drift shows up across the schema classes. One place writes DropdownManager, another DropDownManagerClass, another Relationship or DbFieldDefault, for the same few parameters.

I could switch to purely positional arguments, but that means long runs of empty commas to reach the description and dropdown slots. Those are easy to misalign and would quietly move a value into the wrong parameter. VB also has no way to alias a parameter name. So the least risky fix is to rename the named arguments to the constructor's actual names: p_fieldDescription for descriptions and p_dropdownClass for dropdowns. Elsewhere, p_schemaRelationship and p_fieldDefaultValue cover relationships and defaults. The positional parts stay exactly as they are: the type, the size (0 or 255), DbFieldDefault.AllowBlank and the Nothing relationship.

The description strings and the dropdown managers assigned to each field must not change. A test should build the field collection and check that Email_Type carries DropdownManagerEmailTypes and Send_To_Type carries DropdownManagerForSendToTypes. It should also check that each description is attached to the right column and that Email_Address keeps its 255 length. Other schema classes that still use the old argument names probably need the same rename, and I should search the project for any remaining ones.